The view-mode restriction on the browsing form's two lists (the nodes list and the selected-nodes list) is not always enforced. In some option combinations a list stays in a view mode that the options do not allow. A likely case is when the list is in large-icon mode but only other views are permitted. The list is then left in the disallowed mode instead of being switched to an allowed one. Both lists should always end up in a view the options permit. When no view is allowed, or the list is hidden, the current view should stay untouched, as it does now.

The code walks the allowed views for each list in a fixed order: Tile, SmallIcon, List, LargeIcon, Details. When an option such as ListAllowViewTile or SelectedListAllowViewDetails is set, it increments enabledViewCount and assigns that view to firstEnabledView. After each step it compares firstEnabledView with the list's current View. On a match it sets currentViewMatch, which probably tells the later code to keep the current view rather than switch.

The flaw is in the comparisons made before any view has been enabled. At that stage firstEnabledView still holds its initial value, and the comparison runs anyway. The initialiser is not in these lines, so I need to check it. It is probably the enum's default, which in WinForms is View.LargeIcon. If so, a list sitting in LargeIcon with Tile disallowed already counts as matching at the first check, before any allowed view has been seen. currentViewMatch is then true and nothing later resets it. The list keeps LargeIcon even when the LargeIcon option is false. Once at least one view is enabled, firstEnabledView always holds a view that is really allowed, so the later comparisons are sound. The bad state can only arise while enabledViewCount is still zero.

The smallest correct fix is to make each comparison count only once enabledViewCount is above zero. I considered two other routes. One is to move each comparison inside its own `if (_options...Allow...)` block. That would also work and reads more naturally, but it changes the shape of ten blocks. The other is to give firstEnabledView a sentinel or nullable initial value. That would also affect the later code that reads firstEnabledView, which I would then have to check and adjust. Adding the guard to the existing conditions leaves everything else as it is. The name firstEnabledView is odd, since it ends up holding the last enabled view in the order. I am not renaming it here.

The same pattern appears twice, once for nodesListView with the List* options and once for selectedNodesListView with the SelectedList* options. Both need the guard at all five checkpoints, or the selected list keeps the bug.

For edge cases: when no view is allowed, enabledViewCount stays zero and currentViewMatch stays false. The existing comment says the view is then left as it is. I should confirm the code after the loop checks enabledViewCount before reading currentViewMatch, so the guard does not push it into a switch. When every view is allowed, any current view matches at its own checkpoint, as before. When only one view is allowed and the list is already in it, the match still happens at that view's checkpoint.

Tests should cover each list separately. With only Details allowed and the list currently in LargeIcon, the list should end up in an allowed view. With only LargeIcon allowed and the list in LargeIcon, it should stay there. With all views disallowed, the current view should not change. I would also add a case where an earlier view in the order, such as Tile, is allowed and the current view is a disallowed later one, to confirm that a match is still reported only for views that are really allowed.